The ModifierInstance constructor takes single-letter parameters (t, d, o, c), so it is hard to tell at a call site or in tooltips what each argument means, especially the context path used to build the modifier map and per-type context lookups. Give the parameters descriptive names, and update the comment that refers to them, without changing runtime behaviour.

Today the constructor stores t into mType and d into mDuration. It uses c as the owning context path three times: to fetch the ContextMapWithDefault at "<c>.modifiers", to fetch CurrentContext at "<c>.<type>", and to write the ">!/" redirect string into the map. The comment above those lookups also says "path c", which only makes sense if you already know the parameter name. I am renaming the parameters to type, duration, owner and contextPath, and changing every use and the comment to match. The strings that get built come out exactly the same, so the context paths, the redirect entry and the ProgressProcess default data stay as they are.

I considered also changing the body while I am here. mOwner is set to Owner.Meta rather than from the owner argument, and that probably deserves its own look. Changing it would alter behaviour, though, so it does not belong in a rename. The one real risk is callers that pass arguments by name, such as t: or c:. Those would stop compiling, so I still need to search the project for named-argument calls and fix any I find. Positional callers are unaffected. No new test is needed beyond a build. An existing test that creates a modifier for a fleet should still find the redirect entry under "<contextPath>.modifiers".